Choosing "Abort wizard" in the coefficient menu skips the normal abort cleanup. Pending changes are not discarded and Auto Mode is not offered again. The user only sees a "Method completed with errors" notice. This abort should be handled the same way as every other abort in the wizard.

When the coefficient menu returns "Abort wizard", the code falls into an else branch. That branch resets method_abortion to 0 and shows a "Method completed with errors! Device did not chance to Auto Mode" acknowledgement. Because the flag is cleared, the closing `if (method_abortion != 0)` block never runs. That block calls discard_on_exit and offers Auto Mode again, so on this path the device is left without that cleanup. The cause is that the flag is cleared deliberately.

I could call discard_on_exit inside the else branch, but that would copy the closing logic. Deleting the branch and leaving method_abortion set is simpler: the abort then reaches the shared closing block like the other abort paths. The comment above that block needs updating to list the coefficient menu. Side effect: the "completed with errors" acknowledgement is no longer shown on this path.

The related method in the other file gets the same treatment for its unit menu abort. A test should pick "Abort wizard" in the coefficient menu and check three things: discard_on_exit runs, Auto Mode is offered, and the old error notice does not appear.